The vendor master API class in the Mess business layer still uses the old vendor and document item types. The Mess business-object classes now define vendor rows as VendorList and vendor documents as MessDocumentList. The API should use those same types so the layer builds and callers see one consistent vendor model.

Right now the API class holds two public lists, objVendorsList and objDocumentList, typed as List<VendorsList> and List<DocumentList>. The get path resets objVendorsList to a fresh List<VendorsList> on each call. It then builds one VendorsList per row of the first result table, filling BranchId, BranchName and the other columns. The new BO classes in BusinessLayer.Mess.BO define the row type as VendorList and the document type as MessDocumentList. VendorMasterBO and SaveVendorMasterBO both expose List<VendorList>. SaveVendorMasterBO even has a property named VendorsList, so keeping a class with that same name would probably only cause confusion. The old names therefore no longer match what the BOs carry.

I am only changing types: the list declarations, the constructor and the object creation in the row loop. I am keeping the property names objVendorsList and objDocumentList, so anything that reads them by name still binds. VendorList has the same fields the loop fills, including BranchId and BranchName. Any other place that still refers to VendorsList or DocumentList, such as controllers or other API classes, still needs a look. A test should check that a get call returns VendorList items with their fields mapped, and that a call with no rows returns an empty list.